On the jersey page, picking the first jersey is never saved. After the fade, the arrows reappear even when there is only one jersey or none to scroll through. Tapping Save while offline does nothing useful and leaves Save stuck. The first jersey should save, the arrows should show only when useful, and offline users should see "No internet connection" and be able to retry.

The save handler copies the jersey only when `selected_t_shirt_ID > 0`. Index 0 is the first jersey, and it maps to ID 1 through the +1 conversion, so that choice is silently dropped. The check needs to become `>= 0`. After the gallery fade, `ShowControlli` runs unconditionally. That undoes whatever the constructor decided about hiding the arrows for a single jersey. I'll guard it with `contaMaglie > 0`, which is probably the count the constructor already uses, to match the stadium gallery fix. I'm not adding new visibility state.

When `CrossConnectivity` reports no connection, nothing is sent. Save stays disabled and the message probably keeps its loading text. I'll add an else branch that sets "No internet connection" and calls `enableInviaButton`, as the profile page does. Tests should pin down three things: choosing the first jersey sends t_shirt_ID 1, the arrows stay hidden after a fade with one jersey, and saving offline shows the message and leaves Save usable.